Two problems in the Quartz scheduling helper. First, scheduling a job without a job name does not work. The name is passed straight into the job identity, and the trigger name falls back to it, so the call fails and the job is never scheduled. Callers should be able to leave the name out and still get a job. Second, restarting jobs shuts the scheduler down and then tries to start the same instance. A Quartz scheduler cannot be started again once it is shut down, so after a restart no scheduled jobs run at all.

Both scheduling methods pass jobName directly to JobBuilder's WithIdentity, and the trigger uses triggerName ?? jobName. A null jobName therefore leaves both the job and the trigger without a usable key. The surrounding try/catch swallows the error, so the caller is never told. The simplest fix is to default jobName to a fresh GUID string before the job detail is built. Because the trigger's identity already falls back to jobName, it gets the same generated value with no further change. I need this in both overloads, the plain one and the daily-interval one. A GUID avoids clashing with existing keys, and a clash is the case the comment warns gets silently ignored. One caveat: the caller never learns the generated name, so a job created this way cannot later be removed by name. That needs a look if any caller relies on that.

RestartJobs calls Shutdown() without waiting on the returned task and then calls Start() on the same _scheduler. I'll wait for the shutdown to finish, replace _scheduler with a new one from StdSchedulerFactory, and start that. One consequence is that the new scheduler starts empty. The job state depends on the scheduler's store, probably in-memory, so callers likely have to reschedule their jobs, and I should check what calls RestartJobs. Tests should cover two things: a null-name schedule registers a job whose trigger has the same name, and after RestartJobs the scheduler reports that it is started.